The text helpers used for receipt printing are awkward to call. Callers must always pass the `wide` flag to `Insert` even when it does not apply, and `FilterPrintContent` can only be called as a static helper, which makes print-building code verbose. Both should be simpler to use while keeping their behaviour.

`Insert(text, length, insert, wide, times = -1)` puts `insert` after every `length` columns, but `wide` has no default. So every caller has to spell out a flag that, for most of them, should just be off. `FilterPrintContent(string text)` drops emoji and control characters other than line breaks. It is a plain static method, so callers write `StringHelper.FilterPrintContent(x)`. I am giving `wide` a default of false, which is purely additive: existing calls that pass it explicitly stay valid. I am also making `FilterPrintContent` take `this string`. It still works as a static call, and code can also read `note.FilterPrintContent()`. The method already returns its input when given null or empty, so calling it as an extension on a null string stays harmless.

Some print code references `FilterPrintContent` through a fully qualified name from another namespace. I am switching that to `StringHelper`, which probably means pointing it at this `PosTouch` helper. The other namespace's `StringHelper` may still be imported somewhere else, so ambiguous names need a look. One case I can see is `TicketDiscountDetail`, which now needs the `Ticket.` qualifier. A test should check that `Insert` without `wide` gives the same result as passing false, and that the extension call and the static call give the same result, including for null input.